The asso copy of a downloaded e-invoice is written to a folder path built with a forward slash, unlike the rest of the Windows paths. Build that "asso" subfolder path with the usual backslash separator so it is consistent with the other paths.

Right now the asso copy repeats the same extract-and-rewrite steps as the main copy, with True as the last argument of riscrivi_xmlAruba. The subfolder path is built as percorso & "/asso" in three places: the call to estrai and both branches that call riscrivi_xmlAruba. The comment says Windows accepts "/" just like "\". That holds for most Windows file APIs. But the resulting mixed path stands out next to the others. It is also risky wherever it is compared as a string, split on "\", or shown to the user. Whether estrai_p7m does any of that still needs a look.

I'll change all three places together to "\asso". If only some changed, estrai and riscrivi_xmlAruba could receive different spellings of the same folder. I'll also drop the comment's claim about "/", which no longer applies. A test should check that the asso copy ends up in percorso\asso, both when estrai succeeds and when it fails.